Several identifiers in the measurement-data views are misspelled. Examples are the combo-box column property for the sickness/fatigue/lack-of-sleep field ("Sickeness") and the view-model handler for traffic and road conditions ("Trafic"). The typos make the code harder to search and read, and they clash with the correctly spelled header enum values. The wanted outcome is correct English spellings everywhere they are referenced. On-screen behaviour and column layout should stay exactly as they are.

In this view, the header-to-column map links MeasureDataHeader.SicknessFatigueAndLackOfSleep to a private static property named SickenessFatigueLackOfSleepColumn. That property builds a fresh DataGridViewComboBoxColumn whose header text already reads "Sickness fatigue, lack of sleep". Only the C# identifier carries the extra "e". Nothing is broken at runtime. The problem is consistency: the enum value, the header text and the property name should all match, so a search for "Sickness" finds every related piece. I'll rename the property and its single use in the map in this file. The column's initializer stays as it is.

The same kind of typo shows up elsewhere. The settings data view wires MeasureDataHeader.TrafficAndRoadConditions to _viewModel.onChangeTraficRoadCondition. Renaming that handler to onChangeTrafficRoadCondition also means renaming its definition in the view model, which I still need to check. I'll do plain renames rather than add aliases, because these members are internal wiring and nothing external should depend on the old names. Since the property is private, the compiler will catch any reference I miss. No behavioural test is needed. A successful build, plus a quick look at the grid showing the same headers and combo items, is enough.